The "am I on Windows" test is repeated across the drag-to-move handlers and the window restore code, each copy spelling out its own platform comparison. A single shared answer is wanted, so the platform decision cannot drift between places that must agree on whether user32 exists.

In this file, two mouse handlers that drag the PerPixelAlphaForm each check Environment.OSVersion.Platform == PlatformID.Win32NT inline. If the check passes, they call ReleaseCapture and send WM_SYSCOMMAND with SC_MOVE + HTCAPTION. The Win32 class already computes exactly that condition once, as a private static readonly OnWindows field, and uses it to choose between user32/gdi32 and its own fallback. The same test is also copied into other drag handlers and into the form-restore code. So the callers and Win32 decide separately, which is needless duplication and a risk that they disagree later.

Rather than adding a new helper, I'm widening the existing field from private to internal and pointing every copy at Win32.OnWindows. It's evaluated once, so its value can't change during a run. Behaviour should stay the same because the expression is unchanged. A test should confirm the move path still runs on Windows and is skipped elsewhere.